The model-building helper and the spinning viewer light each carry their own copy of the three steps that attach, loop and start the "ModelAnimation" clip. I want a single shared path for this, so the spin stays consistent and is easy to change in one place.

Right now the model-making helper creates a GameObject with MeshFilter and MeshRenderer and assigns the mesh and materials. Then it calls Clips(go, "ModelAnimation"), sets that clip's wrapMode to WrapMode.Loop and plays it before returning. In the scene setup, the "SpinningLight" object from ViewerLight repeats the same three statements by hand. There is no bug. The problem is duplication: if the spin setup changes, for example a different wrap mode or a crossfade, one copy can easily drift from the other.

I'll pull the three statements into a small static void helper that takes the GameObject, and call it from both places. The model helper keeps returning go after the call. I'm not folding the spin into ViewerLight, because only the dynamic light spins and "_Static_Fill" must stay still. Behaviour should not change: the same clip, loop mode and play call, in the same order relative to the existing code. A test should check that both the model and "SpinningLight" are playing a looping "ModelAnimation" clip and that "_Static_Fill" has no such animation.